Toggling axis or galvo/DOR visibility before any bus scan has completed throws a null reference exception. Before the first scan, those controls and the axis pairing should behave as if nothing is connected: no crash, just an empty result.

Right now `_connectedAxes` and `_foundGalvoDor` start out null, and the existing comment admits it. They only get a value after the first successful scan. The visibility setters iterate them, and so does the pairing, so touching any of these before a scan dereferences null and throws. The comment treats this as a known trap rather than something handled.

I could add null guards in each setter and in the pairing. But then every future reader of these fields has to remember the guard. Initialising both fields to empty lists removes the null state entirely. Iterating an empty list does nothing, which is the right behaviour when no slaves are known. I'll rewrite the comment to say the fields are empty until the first scan. I still need to check whether any code tests these fields for null to mean "not scanned yet", since that check would never be true anymore. I also need to confirm the scan either assigns a new list or clears the old one before adding slaves. A test should toggle visibility and run the pairing on a fresh instance and expect no exception and no changes.